The transfer worker reads from the shared transfer queue without synchronization, while other threads enqueue items into it. A concurrent enqueue can corrupt the queue or cause items to be lost or dequeued twice. Draining the queue needs to be thread-safe so every queued transfer is processed exactly once.

The worker thread waits on transferEvent. When signalled, it loops while not terminated and transferQueue.Count is above zero, calling Dequeue each time. Neither the Count check nor the Dequeue is locked. Producers on other threads probably add items to the same queue, and the non-generic queue (it exposes SyncRoot) is not safe for concurrent use. The Count check and the Dequeue are separate steps, so they can interleave with another thread's enqueue and leave the queue in an inconsistent state.

I take the queue's SyncRoot and do the emptiness check and the Dequeue as one step inside it, then release the lock before handling the item. Processing can take a long time, and holding the lock while working on transingItem would block enqueuers. When no item comes out, the loop breaks and goes back to WaitOne. The existing comment relies on that to catch items that arrive late. The lock only helps if every enqueue site locks the same SyncRoot, and that still needs checking. A test should run many threads enqueuing while the worker drains, and assert that every item is processed exactly once.